The TrueNTH key data indicator 27 numerator never holds more than one case. When several high-risk cases in the denominator were treated 15 months or more after their diagnosis, only the first one is counted and the rest are silently dropped, so the reported figure is too low whenever more than one case qualifies. The numerator should hold every qualifying case of the denominator. The key data tests should also prove this with data where at least two cases qualify, so that a one-case cap cannot come back unnoticed.

The numerator builder for indicator 27 takes the denominator and keeps only the first case that satisfies IsIndicator27NumeratorCondition, via FirstOrDefault. Whatever the size of the denominator, the list ends up with at most one row. The fix there is to keep every matching case with FindAll. The part that needs care is the test: with one qualifying case, the old and new code agree, so the test data must contain two.

The key data test helper LoadAndRunMainService always loads Data/keydata.xml. In that file K3 and K4 don't both meet the condition, so I need a variant. Rather than keeping a second near-copy of the fixture that would drift from the first, I read keydata.xml, adjust only what matters, and write the result to a temp file. I give the helper an optional file argument that defaults to "keydata.xml", so the existing callers don't change. Passing an absolute temp path still works, because Path.Combine returns the last rooted segment.

The edits: K3 gets a diagnosis date of 2019-03-01, which puts its radiotherapy on 2020-07-01 sixteen months later. K4 gets a diagnosis date of 2017-12-01, which puts its RPE on 2019-04-01 also sixteen months later, and a PSA of 25 so that it counts as high risk. The regexes match lazily from each case's CaseID to the next DateDiagnosis, and for K4 on to the next PSALevel. That relies on those elements following the CaseID inside the same case in the fixture, which is worth confirming against the file. If they didn't, the replacement would land in the wrong case and the test would fail.

After reloading I have to run KeyDataService().ComputeKeyDataAllYears() again and read the DTO from the new DataManager, not the earlier one. The assertion pins the numerator to exactly K3 and K4, ordered by id. It therefore fails under the one-case cap, and it would also fail if some other case started leaking in. The earlier assertions in the same test still run against the unmodified fixture, so their expectations stay as they are.